The navmesh region code is hard to read because almost every line carries explicit casts that do nothing. Nulls are cast to their own declared type, floats are widened to double just to compare them, strings are cast to object before logging, and lists are cast to IEnumerable. This noise hides the real logic of contour tracing, edge splitting, ear clipping and convex merging, and it makes reviews slower. I want these redundant casts gone throughout the file so the code reads like normal C#, with no change at all in behaviour or results.

The file is full of casts that add nothing. Local fields and variables such as _subRegionGraph, restartSpan, nextSpan, farthest and bestEdge are set to a null that is cast to their own declared type. Float comparisons are written as (double) a > (double) b, including comparisons against Mathf.Epsilon and against literals such as 0.0. Debug.Log gets its string cast to object. List constructors and InsertRange get their list cast to IEnumerable<Vector3>. BindNodes gets a new PolygonEdgeConnection cast to Fentanor.Collections.Graph.IEdgeConnection. The Vector2 arguments in the split-distance code cast each coordinate to float. None of this is needed, and it buries the parts of the algorithm that matter, so I plan to strip it while keeping the meaning the same.

The main risk is numeric. Widening a float to double is exact, so comparing two floats directly gives the same result as comparing their double forms. That covers distance against maxDistance and maxEdgeDist, arcLength against bestLength, and Vector3.Distance against Mathf.Epsilon. When a float is compared with a double literal, C# promotes it to double anyway, so dropping the explicit cast on the Cross(...).y checks and on area <= 0.0 changes nothing. A NaN still compares false either way.

The Vector2 arguments need a closer look. Removing the (float) casts on x and z compiles only if those fields are float or an integer type that converts implicitly. If they were double, the compiler would refuse the call. So the build itself confirms the types, and the values stay the same.

Overload resolution is the other thing to check. The null casts all sit in assignments, never as method arguments, so no overload choice depends on them. Debug.Log with a string still resolves to the object overload. new List<Vector3>(polygon.points) picks the IEnumerable constructor and not the int capacity one, because a List is not an int. InsertRange has only one form. For BindNodes, I still need to confirm that PolygonEdgeConnection implements IEdgeConnection and that no other BindNodes overload could become a better match once the argument keeps its concrete type. I expect this holds, but I will check the graph class.

I am leaving the logic as it is. That includes the "pouet" debug logs and the out-of-range access on _mainContourId that they warn about, because fixing them would be a behaviour change and belongs in separate work. The comments stay untouched as well. No other file needs to change, since every edit stays inside method bodies and field initializers and the public signatures are unchanged.

For testing, a clean compile is the first check, and it covers the type questions above. Beyond that, the point to pin down is that output is identical. Running contour tracing, island extraction, mandatory-vertex splitting, ear-clipping triangulation and MergeConvexSubRegions on a fixed set of regions should give the same contours, the same split vertices, the same polygons and the same sub-region graph edges and arc ids as before. Cases near Mathf.Epsilon and with collinear points, where the cross product's y is exactly zero, are the most useful, because any accidental change in comparison precision would show up there first.